The paged "get all" read helper that every aggregate reader relies on sits in the orchestration namespace, so the Invitation reader and its siblings take a dependency on orchestration just to run a simple paged find. Readers should get that shared read helper from the common insights namespace. Behaviour should stay the same.

Today InvitationReader imports Backend.Insights.Orchestration only so that its GetAll handler can call InsightsRead.Find<InvitationModel>(store, query). The GetById handler already goes through QueryFilter.GetById, and that part stays as it is. The paged read helper is generic plumbing, not orchestration logic. Where it lives now couples every reader to orchestration. I am moving it into Backend.Insights.Common and naming it InsightsReading. I could keep a forwarding alias in orchestration instead, but that would keep the coupling alive, so I am updating the callers directly.

The same two-line edit, the using and the call site, applies to Vector, Program, Question, EnglishText, Migration, Registration, QuestionOption, InventoryProduct, SoftwareProduct and probably other readers too. I still need to check whether anything else imports the orchestration namespace only for this helper. It should keep the same signature and still return PagedResult<T>, so existing GetAll tests should pass unchanged. They should pin down paging and filtering results for at least one reader.